The tutorial tests and the level tests each carry their own private copy of the same pinch and drag touch helpers. If the gesture simulation is changed in one copy and not the other, the two suites start simulating gestures differently. The wanted outcome is one shared place for these gesture helpers, with both suites using it and behaving exactly as they do today.

Right now TutorialTests and LevelTests each define static Pinch and Drag methods, and the two copies are identical. Pinch feeds two touches that start at half-width 200 around x 960, y 540, and moves them apart by step each frame. Their phase is Began on the first frame, Ended on the last and Moved in between, and the method then runs the host for one second. Drag sends Began, Moved and Ended frames for a single touch and then runs for half a second. Keeping two copies is pure duplication, and the two could quietly drift apart.

LevelScene is already the static helper class both suites use, for Start, Tap, Controler and CameraSize, so I am making Pinch and Drag public statics there rather than adding a new base-class layer on EngineTest. I will move the bodies over unchanged, including the comment, so the frame counts and run times stay the same. Then I will delete both private copies and update each call site to LevelScene.Pinch and LevelScene.Drag. The existing asserts on orthographicSize, isZoomedIn and camera x position already cover the behaviour, so they should keep passing without any new test.